The health-bar drawing in the level skin scripts (the Katysha and transport scripts, among others) uses misleading local names. The result of WorldToScreenPoint is called camPos, PushkaWorldPos or Position_, although it is a screen position. The camera-space point is called dist, V or onScreenPos, although it is the object's position relative to the camera. Please give these variables honest names everywhere they appear. Behaviour must not change; the point is that readers stop misreading the projection and visibility check.

In OnGUI the script takes two vectors. WorldToScreenPoint gives a pixel position, which is currently stored as camPos. InverseTransformPoint on the camera transform gives the object's position in camera space, stored as dist. The code only checks that vector's z to skip drawing when the object is behind the camera. Calling it dist suggests a distance, and in the sibling scripts the names are even worse: onScreenPos for the camera-space point and PushkaWorldPos for the screen point. Those are nearly swapped meanings. I'll rename them to screenPos and localPos (PushkaScreenPos where that prefix is already the convention) so the meaning is obvious. I'm not pulling the shared logic into a helper. That would be a larger structural change, and this pass is only about clarity.

This is a pure rename, so every use inside the method has to be updated: the localPos.z > 0 guard, the background and fill boxes, and the health label rect. The Screen.height minus y flip, the 60×15 bar size, the width scaled by PushkaHealthBarLen and the label offsets all stay exactly as they are. The same rename needs to happen in the other level skin scripts that copy this block. No test pins down behaviour beyond compiling and checking that the bars still draw in the same place and still vanish behind the camera.